The Control binding in the Device.Sdk namespace has no managed Expansion3p3vPower property. The JNI callback for getExpansion3p3vPower already reads this.Expansion3p3vPower, so the class is incomplete and C# callers cannot read the expansion 3.3V power state. The deprecated getter should be exposed and marked obsolete.

Right now the class has the native callback that reaches getExpansion3p3vPower. It wraps the managed object and returns JNIEnv.NewString of its Expansion3p3vPower. But the property it refers to is not defined, so that callback cannot build. Some sibling binding files also look partly filled in. For example, I2CServiceStub is missing class_ref and the threshold overrides, and DeviceServiceStub is missing n_GetBackupBatteryStatus. Those need the same treatment in the other files. Other files also drop duplicate Register attributes on partial classes, which probably clashed.

I'll add a public virtual string? Expansion3p3vPower property and mark it [Obsolete("deprecated")], since the Java method is deprecated. Its getter is registered against GetGetExpansion3p3vPowerHandler. It looks up id_getExpansion3p3vPower lazily. When GetType() equals ThresholdType it makes a virtual call. Otherwise it makes a nonvirtual call on ThresholdClass, so that subclass overrides don't recurse. This is the usual binding pattern. A null Java return should come back as a null string. A test should read the property on a real instance and check that an override in a managed subclass is reached through the callback.